In the account balance component, the command that should print the balance tree starts an Excel export in the background instead, so users who ask for a printout get an export. It should start the print routine, still doing nothing when there are no items loaded. The same code also uses local names that mislead readers: a column index called a colour number, a begin date held in variables named after the end time, and an odd expand-level name. These should say what they hold so future fixes to column visibility and date handling are not misread.

The handler near the end of the file returns early when OriginalTreeGridItems is null or empty. Otherwise it hands ExportExcel to System.Threading.Tasks.Task.Factory.StartNew. Judging from where it sits, this is probably the print command, so the wrong routine runs. That is the real defect. The fix is to pass PrintTable to StartNew and leave the empty-items guard and the background start as they are. Before I do that I still need to check that PrintTable exists and has a parameterless void signature that StartNew accepts as an Action. I also need to check it can run off the UI thread the same way ExportExcel already does. If it touches treelist or other WPF objects directly, it may need to marshal to the dispatcher, and that needs a look.

The rest is renaming with no change in behaviour. In SetColumnVisibility the variable colorNumber receives Int32.TryParse output and is used as an index into treelist.Columns. It is plainly a column index, so it becomes columnNumber. It is used in three loops: the one that makes the configured columns Visible, the ending-balance one that collapses columns, and the open-amount one that collapses columns. All three uses must change together, because they share the single declaration at the top of the method.

In the restore-condition code, the BeginTime branch reads into endTimeTemp and parses into a local called endTime. That endTime is then used to choose AccountRangeBeginYear and AccountRangeBeginMonth. Anyone fixing date bugs here would think the begin range is being filled from an end date. I rename these to beginTimeValue and beginTime. The EndTime branch's endTimeTemp1 becomes endTimeValue, and its endTime keeps its name because it really is the end. The two DateTime locals live in separate if blocks, so no names clash. The expand-level value parsed from AccountLevelSelectedItem.Value becomes expandLevel. The check that it is greater than 0 and the call to ExpandAllByLevel with expandLevel minus 1 stay the same.

I could also tidy the repeated TryParse-and-index pattern or fold the two collapse loops into one, but I want this to stay a rename plus the single handler fix. That way the only behavioural change is easy to see. The sibling files in the same namespace get the same kind of clean-up. In one, asv becomes service, and colorIndexArr and transIndexArr become quantityColumns and oriColumns, with the event parameters renamed to sender and checkedItems. In another, inputData becomes inputDate, cStr becomes codes, and jibies becomes leafSubjects. In the export code, Tuple1 becomes columnInfo and row2 becomes headerRow. Those files should be checked on their own, because one of them also drops an IPreference cast on UserPreference. That change does more than rename, so it must still compile against the type UserPreference actually has.

Since the renames are local, nothing outside this class should refer to them. Still, I should build to catch any use I missed, especially in the three visibility loops and the two date branches.

A test should pin down that the print action runs the print routine and does not produce an export. It should also check that nothing starts when OriginalTreeGridItems is null or empty. For the renamed code, a regression check is enough. Restoring saved conditions with BeginTime and EndTime should still select the matching begin and end year and month items. A saved column list separated by '|' should still show and collapse the same treelist columns as before.